The building tile in the buildings menu misbehaves in three ways. The blueprint progress bar is created but never placed on the tile, so blueprint progress never appears. The "go to car center" class button does nothing when clicked. On desktop platforms (Windows, macOS, Linux, Steam) mouse clicks on the tile go unhandled. The tile also does not react to the start of a touch. The tile should show its blueprint progress, its button should take the player to the car center, and it should respond to touch and desktop mouse clicks.

Today the constructor calls Refresh and then subscribes only AddedToStage and RemovedFromStage. The resize path rebuilds _bluePrintProgression as a new SkewedLabeledProgressBar, and the comment there admits it is never added to the display list, so Refresh updates a bar nobody sees. OnAdded hooks Stage.CaptureTouchMove and Stage.CaptureTouchEnd, but nothing subscribes a handler for the start of a touch. Nothing ties _goToCarCenterClassBtn.onClick to GoToCarCenter, and nothing ties CaptureMouseClick to OnMouseClicked.

In the constructor I subscribe TouchBegin to OnTouchBegin once. In the resize path I centre the new bar horizontally, set its Y to height minus its height minus 5, start it hidden, and AddChild it, so Refresh decides when it shows. Then I fix the comment. The click and mouse handlers belong in OnAdded because the tile can be added to the stage many times. Removing each handler before adding it keeps them from stacking. The button can be null, so it needs a null check. Mouse clicks only matter on Win32, macOS, Linux and Steam, so I check PlatformInfo.CurrentPlatform.

The resize path makes a new bar each time. The bar it replaces probably stays a child unless something removes it, so I still need to look at that. OnRemoved probably should drop the new handlers too; that needs checking. Tests should confirm that GoToCarCenter fires exactly once after the tile is added, removed and added again. They should confirm the mouse handler is attached only on desktop, and that the bar is a child of the tile and stays hidden until Refresh shows it.